The config reader and writer handle two things wrongly. First, the strict IP filter settings for incoming and outgoing FXP come out inverted. The server stores them as "No Strict In FXP" and "No Strict Out FXP" options, but we copy those values straight into StrictIPFilterIncoming and StrictIPFilterOutgoing and write them back the same way. Second, a user, group or folder whose name or directory contains an apostrophe breaks loading: its options and aliases are not found, and reading fails. Both flags should mean what their names say, and apostrophes in names and paths should load normally.

Right now the loader sets `_settings.Security.StrictIPFilterIncoming` and `StrictIPFilterOutgoing` directly from `xmlTo<bool>("No Strict In FXP")` and `xmlTo<bool>("No Strict Out FXP")`. The option names are negations, so a stored true means strict filtering is off, and we report it as on. The writer in the settings class makes the same mistake, because it passes the property straight to `newItem` under those same names. Together the two halves round-trip consistently, which is probably why nobody noticed. Anyone who reads the property, or edits the file by hand or through the server, sees the opposite value. The fix is to negate in both places, on read and on write. The `Security` doc comment should also say that the flags are written negated, so the next reader is not surprised.

The second problem is in how I build XPath queries. For users and groups, `currentXPath` splices `user.Name` between single quotes in `[@Name='...']`. For folders, both the options query and the aliases query splice `folder.Path` into `[@Dir='...']` the same way. An apostrophe in the value closes the literal early. The query then matches nothing or is malformed, and the next `xmlTo` call fails, as the existing comment admits. Windows paths and user names can contain apostrophes, so this is a real input and not a theoretical one.

XPath 1.0 has no escape sequence inside a string literal, so doubling the quote or adding a backslash will not work. I could avoid string matching altogether and walk the `XElement` I already hold, but these queries are built as strings and passed to the shared `xmlTo` helper through `currentXPath`. Changing that would touch every read path. It is simpler to keep the query shape and produce a proper literal. I'll add a small static `xPathLiteral`. When the value has no apostrophe, it returns the value in single quotes, exactly as today. Otherwise it splits on the apostrophe and joins the pieces with `concat()`, putting each apostrophe in a double-quoted part. I'll use it in all three places.

Edge cases for the helper: a leading or trailing apostrophe produces empty `''` arguments, which `concat` accepts. A single apostrophe still gives three arguments, which meets concat's minimum of two. Double quotes inside the value are harmless, because they only ever land inside single-quoted parts. Consecutive apostrophes just produce empty parts between them. The user lookup still depends on the constructor storing the attribute value unchanged in `Name`, and I'll keep that caveat in the comment.

Tests should cover four things. Load a file where "No Strict In FXP" is 1 and "No Strict Out FXP" is 0, and check that the properties come out false and true. Save and reload, and check that the stored values are unchanged. Load a user and a group whose names contain an apostrophe, and check their options. Load a folder whose Dir starts with, ends with, and contains apostrophes, and confirm that its AutoCreate, permissions and aliases are all read.